The V7.4 to V7.16 address (abbreviation) conversion in differential copy mode can throw an index-out-of-range error when more changed source entries qualify for sending than there are reusable destination slots. The search for reusable slots also skips the last destination entry. The conversion should finish without crashing and should consider every destination slot.

Right now the search for reusable slots runs only when intStartIndex < destList.Count - 1. When the start index is exactly the last element, that single slot is never examined. After the search, wDestIndex holds wCnt reusable positions, and the copy loop goes through the source items. For each item whose tprSts is New, Appended or Modified and for which IsEnableSendMode is true, it takes destList[wDestIndex[wTemp]]. Nothing compares wTemp with wCnt, so once more items qualify than there are slots, the index runs off the end of wDestIndex.

I'll change the guard to <= so that the last index counts, and I'll add wTemp < wCnt to the send-mode condition. Extra qualifying source entries are then skipped instead of crashing. I'm not appending new destination entries, because the surrounding code only reuses existing slots in place through ConvertItem. I'll update the comment to state this plainly. Tests should cover intStartIndex equal to destList.Count - 1, more qualifying sources than slots (no exception, only wCnt copied), and the case where wCnt is zero.